The vector type formats its numbers with its own private rules, so its bracketed text can drift from how numbers are written elsewhere in the project. Vector output should follow the project's single number-to-text convention, so values print consistently everywhere and only one formatter needs maintaining.

Today `Format` in the vector class does its own work. It clamps `decimals` to the range 0 to 15. It passes NaN and infinity through the invariant culture. It rounds with `MidpointRounding.AwayFromZero`, turns a rounded negative zero into plain `0.0`, and writes "F"-style text under the invariant culture. The bracketed vector string and anything else in the math namespace calling `Format` depend on this. The same job probably lives in the shared converter, so the class carries a duplicate that can diverge. This work belongs with a wider cleanup that folds copied list, item and popup code into shared bases.

I'm making `Format` delegate to the shared `Convert.ToString(value, decimals)`. I qualify it as `Convert.Convert` so it doesn't resolve to `System.Convert`. That also makes `System.Globalization` unused here. I still need to check that the shared routine matches the old behaviour on the edge cases: negative or over-large decimal counts, NaN and infinity, midpoint rounding direction, negative zero, and culture independence. A test should pin these down, for example that a tiny negative value prints as "0.0" and that the decimal separator is always a dot.